The side menu's slide-out and its capture buttons have no test coverage. Nothing checks that tapping the menu toggle slides the panel in, or that the screenshot and photo buttons actually write an image to disk. The mission and AR entries should also stay hidden before the tutorial ends and when AR is unavailable. A test should exercise the menu the way a player does and confirm that a screenshot file and a gallery photo appear under the data path. The existing gate test should also reach the settings button through the scene rather than through private fields.

The gate helper currently finds the MenuPanel object, reads its private _settingsButton field by reflection, and clicks that button's gameObject. That ties the test to a private field name instead of to what a player sees. The menu's buttons live in a known hierarchy, so I'll click "MenuPanel/Root/ButtonSettings" directly by path. That also lets me drop the UnityEngine.UI import. I still use reflection for ParentControlWindow's _question, because there is no other way to know which shape is the right answer.

For the new test I take the Root RectTransform. First I assert that ButtonMissions and ButtonAr are not found, since this runs before the tutorial's end and ARHelper reports no AR. GameObject.Find returns null for inactive objects, so Assert.False on the implicit bool conversion checks that they are hidden. Then I click "MenuPanel/ButtonMenu" and run half a second of the host. The slide-out is animated, so I only assert that anchoredPosition.x has dropped below 680 rather than checking an exact resting value. The 680 is probably the closed position and still needs a look against the panel's layout.

Next I click ButtonScreenshot and ButtonPhoto and run three frames. Capturing most likely happens at the end of a frame or in a coroutine, so a couple of frames gives the writes time to finish. The assertions pin the outcome, not the mechanism. There should be exactly one "ScreenShot *.png" in DataPath, and exactly one png anywhere under DataPath/Gallery, searched recursively because photos may be sorted into subfolders. Assert.Single also catches a button that fires twice. This relies on the fixture giving each test a clean DataPath, which I should confirm.